When a child record is updated through the organ manager, its last-updated timestamp is never saved. This is true whether the caller names the properties to update as expressions or as strings. As a result, UpdatedUTCTime stays stale after edits. Updates should always persist a fresh UTC update time alongside the requested fields, so that consumers can rely on it.

Both child update overloads in the service try to add UpdatedUTCTime to the list of properties before handing it to the repository's Update. They call LINQ's Append, which returns a new sequence and leaves the original array alone. The result is discarded, so the repository never sees the timestamp property. The string overload first checks, case-insensitively, whether the name is already listed, and that check is fine; only the append is lost. On top of that, _OrganChildMapper never sets UpdatedUTCTime on the entity it builds, so even if the property were marked for update it would carry the default value.

My fix assigns the result of Append(...).ToArray() back to the properties parameter. The params parameters are arrays, so this keeps their types. It is smaller than switching to lists or changing the repository signature. I also set UpdatedUTCTime = DateTime.UtcNow in the mapper. The mapper probably also feeds other paths, so I need to check that those still behave correctly with the new timestamp. A test should update a child with a narrow property set and then assert that the stored UpdatedUTCTime has moved forward, while the fields that were not listed stay unchanged.